Local variable and parameter names across the add-on checking, downloading, backup and cache-loading code are hard to follow. Names such as as1, tmp, ad, fn, wn, ccb, contr and num, along with the field-style prefixes on plain locals (sLocalAddonsDir, mWowPath), hide what each value holds. Anyone reading or changing the update-check and backup logic has to trace every name back to where it was assigned. The wanted outcome is descriptive local and parameter names throughout this namespace. Behaviour stays exactly as it is, including caching, timestamp comparison and backup matching.

In this file, GetLatestFileTime walks a directory tree and keeps the newest last-write time, as seconds since 1970, in max. The scratch variable for it is called tmp. The two update-check paths each fetch an AddonSelf from AddonsUntil.GetAddonDetailByWebname into a variable named as1. The first is the synchronous check that sets mHasUpdate. The second is CheckWebnameFunc's background work. Each then stamps query_time and checks updated against null and the string "null". When updated is usable, each caches the result in MainForm.sAddonSelfCheckCache. CheckWebnameFunc's constructor takes contr, ccb, wn and num, passes contr to the base constructor and copies the rest into CheckCb, Webname and CheckNum. None of these names says what it holds, and as1 especially reads like a typo.

Nothing here is wrong in behaviour. The need is readability. The same pattern of a fetched add-on detail being checked and cached appears in at least two places in this file, and probably in others too. I want each occurrence to read the same way. I'll use time for the per-file and per-subdirectory timestamp and detail for the fetched AddonSelf. For the constructor I'll use control, callback, webname and checkNum, which match the base-class role and the fields they fill.

I could also rename the fields, such as CheckCb, mHasUpdate and mCollection, or fix odd names like AddonsUntil. That would reach beyond this file's locals and touch signatures other code depends on, so I leave fields, types and public members alone. The constructor's parameter names do change. A C# caller using named arguments would break, so I still need to search the project for calls to CheckWebnameFunc that pass them by name. Positional calls are unaffected.

The renamed parameter webname does not clash with the Webname field, because C# is case-sensitive and the assignment Webname = webname reads clearly. In the synchronous check, the method already has a webname in scope, and detail does not shadow anything there. I need to be careful that every use of as1 inside the try block is renamed. That covers the null and "null" check, the cache Set call and the Int64.Parse of updated. A missed one would fail to compile rather than change behaviour silently.

The same cleanup belongs in the sibling files of this namespace. In the download step, ad becomes detail and mWowPath becomes wowPath. The prefix there wrongly suggests a member, since the code copies from MainForm.sWowPath. In the backup helpers, sLocalAddonsDir becomes localAddonsDir, and fn and wn become fileName and backupWebname. In the cache loader, as1 becomes entry. In the restore task, path becomes unzipDir, because it is the directory of mFullDirs[0] that gets copied into the add-ons folder and then deleted. Keeping the vocabulary shared across files is the point.

There is no new logic to test. What matters is that behaviour is unchanged. The project must build with no change in public surface apart from the constructor's parameter names. Any existing tests around the update check, cache expiry and backup listing should pass as before. If I add anything, it would pin down three things. GetLatestFileTime returns the newest time from nested folders. A detail whose updated is null or "null" is not stored in the cache. Backup file names still match the webname after the 22-character timestamp suffix is stripped.